Model settings are not kept between sessions. The options that make model properties virtual and annotate them, and the option that annotates viewmodel properties, are lost when the app saves its settings. The model generator also uses the viewmodel "virtual" option for model properties. Each choice should persist and apply only to the code it describes.

The save routine copies properties of this settings model onto EntFacSettings.Default: the model prefix and CRUD options, the viewmodel prefix, namespace, inheritance, field prefix and ViewmodelPropsVirtual, then the code snippets. Three options never make that trip: ModelPropsVirtual, ModelAnnotateProps and ViewmodelAnnotateProps. Their values are therefore probably dropped on save. Related to this, the model property generator picks "virtual " from ViewmodelPropsVirtual, so the viewmodel setting also controls model code. I switch it to ModelPropsVirtual. Once that happens, ModelPropsVirtual has to persist too, or the fix undoes itself.

I add the three assignments next to their group-mates so the save order stays easy to read. The matching entries in EntFacSettings, and the load side that reads them back, still need a look. Tests should pin down that model output writes "public virtual" when the model option is on, whatever the viewmodel option says. They should also check that annotations such as [Key] and [StringLength(50)] follow their own flags.